Recycled list rows in the Android adapters show stale data from the item the row was last used for. A row with no animal-type icon keeps the previous item's image. A log or treatment row with no diagnose keeps the old diagnose text. A log row with no gender keeps the old gender image. In the diagnose picker, tapping a row's details button after scrolling can open several detail screens, some of them for earlier items. Each row should show only its own item, and each details tap should open exactly one screen, for the diagnose that row now shows.

The adapters reuse convertView, but several GetView methods only write a field when there is a value for it. For the icon row, the bitmap from AnimalTypeHelper.GetIcon is set only when it is not null, so a null leaves the old image in place. In the log list, itemDiagnoseTextView is filled only inside the branch that has a diagnose, and itemGenderImageView is set only when there is a gender. The treatment list has the same pattern for the diagnose text. In every case the missing else branch is the bug: a recycled row keeps whatever the last bind put there.

The diagnose picker has a different problem. Every bind adds a new Click lambda that captures item.Key, so handlers pile up on a recycled button. One tap then runs all of them. Removing the old handler would mean keeping a reference per view. It is simpler to attach a single handler when the row is inflated, have it read the key from the button's Tag, and on each bind only set Tag to item.Key. The cast (int)((View)e).Tag relies on Tag always being set before any click. It is, because the bind sets it immediately after inflation.

For the fixes: SetImageBitmap(null) clears the image, so the null check can go away entirely. The diagnose text views get an else that sets the text to "". The gender image gets an else that calls SetImageDrawable(null). I should still check the branch in the treatment adapter where the diagnose path is not taken. It already writes the text there, so it probably needs nothing. I am also fixing the termination screen at the same time: its diagnose label currently shows the "ToBeTerminated" text instead of Diagnose.Name, and its progress dialog should be dismissed on the UI thread rather than hidden from the worker thread.

Tests should imitate scrolling by calling GetView for one position while passing in a view that was made for another position. For the picker, bind row 0 and then rebind that view to row 1, click the button, and assert that exactly one DiagnoseActivity start is logged and that it shows the expected diagnose. For the log list, insert a death with no diagnose, rebind the ongoing-treatment row to that death, and assert that the diagnose text is empty. The termination test should assert that the label shows "Wound".